Smoothing a grid that is narrower than the kernel fails. This happens when the width or height is below the kernel half-width, or below two half-widths. A constant field should come out of smoothing unchanged at any grid size. Separately, truncating a grid to the cells above a threshold returns the wrong rectangle. It should return exactly the bounding box of every qualifying cell, with edge cells included.

In Smooth, the left-edge renormalisation loop runs i up to diamhorz (or diamvert) and never checks the line length. On a grid narrower than the half-width, it reads past the end of the line. The right-edge loop starts j at -diamhorz. When i is smaller than that on a narrow grid, line[i + j] gets a negative index, which probably throws. I'll cap the outer edge loops at the width or height, and start j at Math.Max(-diam, -i). That matches what the left-edge comment already says. I could add a special path for tiny grids instead, but these bounds keep the renormalisation by sum3, so a constant field stays constant. The vertical pass needs the same two changes.

Truncate has three faults. The start bounds are seeded from the wrong dimensions. The endY update compares x against startY instead of endY. GetRectangle gets end minus start, which drops the last row and the last column. I'll fix the seeds and the comparison, and add one to both sizes. Tests should smooth a 2x2 grid and a 5x5 constant grid with radius 1.5 and expect the values unchanged. They should also truncate a grid with 6 rows and 3 columns holding two stacked cells, and expect exactly a 2x1 result.